When a sync wrapper is split into several lines, all of them get the same start time. Merging and sorting export results can then reorder them, because sorting makes no promise about entries with equal keys. The exported stream should keep equal-time entries in the order they were added, with forced entries still first. Separately, a name containing braces breaks the unique-name step.

Sort in AnimationExportDataResultContainer calls List.Sort with a comparer. The comparer puts forceAtStart entries first and otherwise compares animationStartTime. List.Sort is introsort and not stable, and its own doc comment says so. Entries with equal keys can come out in any order. The split lines of one sync wrapper all share a start time and must stay in the order they were handed out, so this is a real ordering bug. It shows up once the list is long enough to leave insertion sort. Merge re-sorts, so it inherits the problem. The simplest stable fix is to run the same comparer through LINQ's OrderBy, which is documented as stable, and assign the result back with ToList. That needs System.Linq. I will update the Sort and Merge comments to say ties keep their relative order, with this container's entries ahead of merged-in ones. This assumes Merge appends the incoming results after the existing ones, which I still need to check.

While I'm here: the unique-name code builds a format string as name + "{0}". A name containing "{" or "}" throws in string.Format, or formats the wrong thing. Doubling the braces before adding the placeholder fixes that.

The test should add about twenty lines with the same start time, merge in an empty container, and assert that the output matches the insertion order exactly. Twenty is enough to push List.Sort past its small-array path.